Several callers refer to enum members that the WorkView enums do not define, so that code does not build. The workflow tasks name the object and property sources by their own words (property, work object, work item type, unspecified and the like). Other callers use event, security, sort-order and save-option names that the enums lack. Every name the callers use should exist, and they need it to build. A name that means an existing source should equal that value. A truly new name should get a value that collides with nothing already defined, and any flag must stay a distinct bit.

Right now the WorkView enums carry only the names already defined. The source enums have None, CurrentObject and IDFromPropertyValue, plus aliases such as CurrentProcessItem, ProcessPropertyValue, CurrentWorkflowObject and PropertyValue. The event enum has Create and OnModify and their Add and Modify aliases. The security enum ends at Workview = 7, with DisableSecurity = 8 tested as a bit. The sort enum stops at Asc = 2 and None = 3. The large save-options flags enum runs up to ReturnIDOnly = 0x10000000000. Callers use names outside these sets, so their references do not resolve. The same gap shows up across the related enums in the workflow, keyword and DocLock areas.

The workflow tasks' source names are only different words for sources that already exist. So I make them aliases instead of new values. Property, SourceObjectProperty and DisplayObjectProperty map to IDFromPropertyValue. WorkObject, SourceWorkItemType and DisplayWorkItemType map to CurrentObject. Unspecified, SourceTypeUnknown and DisplaySourceUnknown map to None. That keeps any stored value meaning the same source whichever name wrote it. Distinct values here would split one source in two and break comparisons.

For names where no caller or data gives a number, I pick values the enum does not use yet. SessionUser takes 16, because the security enum is tested as bits and 16 is the bit above DisableSecurity. The two new sort orders take 4 and 5. Each new save option gets its own bit, continuing upward from 0x20000000000, so it can never overlap an existing flag when combined. The highest of these, 0x80000000000000, still fits in a 64-bit type. The enum must already be 64-bit to hold 0x4000000000, but I should confirm its underlying type.

Evaluate in the event enum takes 0x1. I still need to check that 0x1 is not already taken by another member there. I also need to check whether the event enum is used as flags, since the named events may not be bit values. One side effect of aliases is that ToString and Enum.GetName on an aliased value may return any of its names. I should check whether anything formats these values for display or storage.

A test should compile the callers that use the new names. It should assert that each alias equals its target value, such as WorkObject equal to CurrentObject. It should check that every new save-option bit is a single bit not present in the OR of the existing flags. Finally, it should confirm the new non-alias values are distinct from everything already defined in their enum.